The edge bundling and tree layout code talks to its data providers and acceptors through unreadable member names such as IAMR, FAMG, sjEN, VjEc, FjE7 and EjEg. This makes lookups of node info, bundle descriptors and edge selections hard to read and review. Readable names for these calls are wanted across the affected layout classes.

Right now this class reads its per-node info through nodeInfoMap.sjEN. When it marks edges it calls selection.EjEg(edge, true). To get edge bundle descriptors it holds the result of graph.ijb7(iq4j.Yq4Y) as an IAMR and calls sjEN on it. These names say nothing about what the calls do. The same pattern recurs in the sibling layout classes: a provider lookup, a bool test through VjEc, an int read through FjE7, and FAMG used as the acceptor type.

I am renaming the interfaces to IDataProvider and IDataAcceptor, and the members to Get, GetBool, GetInt and SetBool. This is a pure rename, so behaviour and the casts to NodeInfo and Lq4h stay as they are. The rename has to land on the interface declarations and on every caller at once, or the build breaks. That includes the other layout classes and the field and parameter types such as bundledEdgesProvider and componentIds. Names like ijb7 and Cjb0 stay as they are for now. A build of the whole project plus the existing layout tests should confirm nothing changed.